The training screen still fetches its main and login data from the data house by casting the old eDataType values (eDataType_Main, eDataType_Login) to ushort. Other screens are moving to one key scheme built on the table-data enum. This screen should follow that scheme so its lookups hit the same slots as everywhere else and keep compiling as the old keys are retired.

Right now RenewalTrainingUI reads two objects through DataHouse.GetObject. One is the main data used by the player list, and its comment says the injury check tests it for null but the contract check further down does not. The other is the login data in SendPacket_AddCoach, where a null result logs an error and nothing is sent. Both calls pass (ushort)appCommon.eDataType values. Elsewhere the same lookups are being moved to (int)appCommon.eTableData.eTable_* plus an explicit second argument of 0. The Interview and RenewalLeague screens drop eDataIndexMainRecv and eDATA_INDEX. RenewalTeamInfoOtherUI drops T_THIRDPARTY_DATAHOUSE. If this file keeps the old key, it probably reads a different slot, or stops compiling once eDataType goes away.

The fix is to key both calls by eTable_Main and eTable_Login, cast to int, with index 0. That matches the other screens instead of adding a local mapping. The null handling stays as it is. The unchecked MainData read in the contract check is left alone here. A test should confirm that both lookups return the populated main and login objects after login, and that SendPacket_AddCoach still bails out when login data is missing. Any other remaining callers that use eDataType still need a look.